Two problems show up in long songs. Pooled note sprites gain an extra colour tween every time they are reused, so each sprite piles up disabled tweens. In swipe chains whose notes spawn out of lane order, the line timing goes onto the wrong note. Each pooled sprite should keep a single colour tween that replays cleanly, and each swipe line should be timed from the note before it.

When bSequence spawns a note, it disables any TweenColor already on the pooled sprite and then always calls AddComponent for a fresh one. Every reuse leaves one more dead component behind. The kill flash in GlobalData does the same, so that path has to change too. I'd rather reuse the existing tween and only add one when the sprite has none. A reused tween has probably already finished, though, so PlayForward alone may not show the fade. I follow it with ResetToBeginning so the tween restarts from its start colour. A test should kill a note and assert that its sprite carries exactly one TweenColor.

In the swipe branch where the new note attaches after prevs and becomes the head, the code sets prevs.diffNormTime = prevs.startTime. That overwrites the earlier note's own value and leaves the new note's diffNormTime unset. The comment also gets the order backwards: in this branch the new note spawns no earlier than prevs, not no later. The fix is to put prevs.startTime on spawnedObj. For a test, I'd use a chain across three lanes whose start times are not in lane order, all spawning in the same frame. Each note should point at the note before it through swipeObj, and its diffNormTime should equal that note's startTime.